When an invoice is opened from Invoicing > Find Invoice, the Find button inside that invoicer fails or disturbs the Find window it was opened from. The Find button should work there as it does elsewhere: let the user search for and open another invoice.

Today ButtonFind_Click always uses the default instance of fFindInvoice. It sets that instance's Visible to False and calls ShowDialog on it. When this invoicer is opened from Invoicing > Find Invoice, it runs inside that same Find form's double-click handler, and that form is still shown modally. Hiding it and then calling ShowDialog on it again probably ends the outer modal loop or fails outright, since a form already shown modally cannot be shown modally a second time. Either way, the user loses the search they came from.

The simplest fix is to check fFindInvoice.Modal. If it is set, I create a fresh fFindInvoice for this click and leave the shared one alone. Otherwise I keep using the default instance, so callers that rely on it, and probably its remembered search state, behave as before. The comparison against the saved invId, which loads the newly picked invoice's lines, stays the same. It probably depends on the double-click setting SelectedInvoiceId whichever instance is used, so that still needs a check on the new instance. A test should open Find, double-click an invoice, press Find in the invoicer, and pick another invoice. It should confirm that the new invoice loads and that the original Find form is still open afterward.